Plain leaf blocks thrown off a felled tree drift sideways as far as the branchy leaf variants, because the horizontal-speed step in the falling-block update treats ordinary leaves as branchy. Ordinary leaves should use their own leaves speed multiplier, while branchy leaves and logs keep their current behaviour. The same code is also hard to follow because of misleading local names, such as a "squared" distance that is really a square root and names that swap the landing block and the block already in place. Those names should say what the values are.

In the per-tick update for falling blocks, horizontal speed is scaled by material. If leavesBranchyVar is set, hspeed is multiplied by BranchyHSpeedMul. Otherwise, if the block's material is Leaves, it is multiplied by BranchyHSpeedMul again. The second branch is almost certainly a copy-paste slip. LeavesHSpeedMul exists next to it, and the tilt code elsewhere already separates branchy, leaves and logs, with TiltEaseK_Branchy, TiltEaseK_Leaves and TiltEaseK_Logs. Plain leaves therefore get branchy drift, and the separate leaves tuning never takes effect. The fix is to make the leaves branch use LeavesHSpeedMul. The else-if order stays, so a branchy block, which is probably also Leaves material, still takes the branchy multiplier first. Logs go through neither branch and are untouched.

That is the only behaviour change I want. While I'm in this code, though, several local names actively mislead, and this bug shows how easily that happens. In the leaf-landing path, targetAt2 holds the falling entity's own block and at2 holds whatever is already at finalPos. That reads backwards. I'll call them leavesBlock and targetAt. The replaceable check and the SetBlock call then read as "place the leaves block if what's at the target is replaceable enough". The condition stays identical: null, air, or Replaceable greater than or equal to the leaves block's.

In the tree flood fill, horDistSq is assigned GameMath.Sqrt of HorDistanceSqTo, so it is a distance, not a squared distance. Someone tuning spreadMul could easily square it again by mistake, so it becomes horDist. The comparison against spreadMul times yDist is left exactly as it is. The flag issameleaf only tests whether the block material is Leaves, so isLeaf fits better. The clamped felling-group digit used to index adjacentLeaves becomes leafDigit instead of tmp. In the domino spawning code, the wveef, wvef2, ef2 and existing2 names come from two branches that each declare their own locals in separate scopes. Giving both branches the same clear names, ef, efAttrs and existing, compiles fine and makes the two branches easier to compare.

Outside this file, the callers of FindTreeLikeAxe name its out parameters topY and entranceY. I'll rename those locals to resistance and woodTier. That is probably what the method fills in, but I still need to check its signature before relying on that. In the tilt code, the easing constant Kb becomes easeK. None of these renames should change behaviour. Since they are all local variables, nothing outside their scope depends on the names.

For edge cases, isLeaves is read from __instance.Block.BlockMaterial, so any leaf-material block without the branchy flag now drifts at the leaves rate. That includes leaves spawned by the domino path with fallingtree:isLeaves. I also need to make sure the damping over logs or leaves, which runs after this scaling, still gets the adjusted speed rather than being re-seeded from the branchy value.

A test should spawn three falling entities with the same starting fallingtree:hspeed: a plain leaves block, a branchy leaves block, and a log. After the scaling step, the plain leaves speed should be multiplied by LeavesHSpeedMul, the branchy one by BranchyHSpeedMul, and the log should be unscaled. For the renames, existing checks should still pass: leaves land only on air or sufficiently replaceable blocks, and the flood fill still picks the same logs and leaves for a known tree layout.